The weekly free deck is broken in the deck choices screen. Switching to the Weekly tab does not reliably refresh the list. Opening the recommended deck does not show its cards as proper level 1 cards that are marked as not owned. Players should see the weekly deck on the Weekly tab and be able to open it with its full card list and correct fight power.

In ProxyCard, recommended decks build each card with `new Card(current, 9999, 0u, false, false)` for group ids below 10000 and `9998` for the rest. The comment only says the two ranges use different second constructor arguments. Those numbers are meant to be marker uids (9999 means not counted in a deck and drawn grey), but they sit in the level slot with a uid of 0. So the cards come out at a huge level and with no marker uid, which probably throws off the deck's fight total and how the cards are drawn. The fix is to build them as `Card(current, 1, 9999u, …)` and `Card(current, 1, 9998u, …)`, and to rewrite the comment so it says what the numbers mean. Separately, in CardGroupSelectUI, `Invoke_WeeklyExempt` only refreshes when `NormalTog.isOn`. Turning the Weekly toggle on never redraws the list, so it should check `WeeklyTog.isOn`. An existing test that expects the lock label "4级解锁" on DeckUI now needs "1级解锁". I should still look at why that label moves with this fix.

The new UI test should walk the real flow: pick the starter deck, close the reward popup, then open the deck selector from the matching panel. With the Normal tab showing there should be a third deck; after switching to Weekly there should be no second one. Opening the first weekly deck must show "8/8" cards, a fight value of "1500", and 天使长 among the card names.